The two end-of-game ActivateCandies coroutines in the board module collect the temporary destroyer boosters they spawn into a list named `d` and clean them up in a loop over `dbr`. These one- and three-letter names say nothing about what the objects are, so anyone reading or changing this end-game cleanup has to trace the code to learn what is being destroyed. The names should describe what they hold, and behaviour must stay exactly as it is. This is part of a wider pass over similarly terse names elsewhere in the project.

Both ActivateCandies overloads, one taking ActivateCandyStep and one taking ActivateBoosterAndCandyStep, work the same way. For each key in step.CandiesDestroy they copy the first DestroyerBoosterRenderer from m_data.Spawner.Boosters at that cell's position. They set EndGame on the copy, store it in the list `d`, and start its Activate coroutine. After yielding on every coroutine they loop over `d` with `dbr` and Destroy each gameObject, then clear Pause. The second overload also clears m_waitForCandy. Nothing is broken. The only issue is that `d` and `dbr` give no hint that these are throwaway booster copies made for leftover candies.

I will rename the list to candyBoosters and the loop variable to candyBooster in both overloads, so the two stay parallel. Both names are local to their methods, so nothing outside has to change. I considered pulling the shared spawn-and-destroy logic into a helper, since the two bodies are nearly the same. I'm leaving that for now: the second overload sets Pause inside its loop and builds a filtered destination list, and merging them would risk changing behaviour in what is meant to be a pure rename. The misspelled `boosterObjedt` in the first overload is just as unclear. I'll leave it in this pass, but it is an obvious candidate for the same cleanup.

Because the change only renames locals, there is no new edge case. The order of Instantiate, Activate and Destroy, and the Pause and m_waitForCandy handling, all stay the same. A test or manual check only needs to confirm that the end-game candy sweep still spawns one booster per candy, runs every activation, and removes all spawned copies afterwards.